Several local variables in the avatar event handling have names that say nothing useful or are misleading: determinationGirl, _bodyPartName1, gos12. Readers of the "setSameAsGirl" and "setMaterialForBodyPart" cases have to work out what each one holds. Rename them so the code says what it means, with no change in behaviour.

In the "setSameAsGirl" case, the handler fetches the "girl" item from the event tree, casts it to GameItem_Avatar and passes it to makeGirlFromAvatar. The local holding it is called determinationGirl, which hints at a role it does not have; it is just the avatar whose look we copy, so sourceGirl fits. In "setMaterialForBodyPart", _bodyPartName1 holds the "bodyPartName" string and gos12 holds the list of child GameObjects whose names include it. The leading underscore and numeric suffixes were probably there to dodge clashes with other locals in the same switch, such as bodyPartName in the activate case. Since C# switch sections share one scope, I have to check that partName and gos are not declared in any other case of this switch before choosing them.

This is purely a rename. The null check, the loop setting renderer.sharedMaterial and the Resources.Load call stay the same. The same tidy-up applies to several other scripts, such as customer, screen and facade classes, with similar opaque locals and one field. No new test is needed beyond confirming the project compiles and the two events still behave as before.